When the level UI's animations are interrupted, the in-progress progress-fill animation currently runs to its end. That can set off a level-up sequence nobody asked for and leave the animated fill showing a stale amount. Stopping the animations should leave the progress bar clean, with no spurious level-up.

Right now this teardown clears m_IsAnimatingLevelUp and then calls DOTween.Kill with complete set to true on both m_ProgressFillTweenID and m_LevelUpTweenID. Completing the fill tweens jumps them to their end values and fires their completion callbacks. Those callbacks are probably what start a level-up when the bar fills, so a forced stop can kick off a level-up animation at the very moment we want things quiet. The existing comment already admits that completion callbacks can set the flags again.

I'll kill the fill tweens without completing them, so none of their callbacks run. Because the fill tween no longer reaches its end value, m_ProgressFillForAnimation would keep whatever partial amount it had, so I'll set its fillAmount to 0 by hand. Level-up tweens still need their end values applied, so they keep completing. I'm not adding a manual reset of the flags because the existing comment says they are cleared again here. A test should interrupt a fill that is partway through and check that no level-up starts and that the animated fill reads 0.